CarPago overrides Equals using key fields, but its GetHashCode still uses the base implementation. Logically equal payments can therefore end up with different hash codes, so dictionaries, hash sets and lookups miss them. Equal payments should produce the same hash code.

Right now CarPago.GetHashCode just returns base.GetHashCode(), and its own doc comment admits this. Equals compares key fields, so two CarPago instances that Equals treats as the same will usually hash differently. That breaks the Equals/GetHashCode contract. A HashSet or Dictionary keyed on CarPago will hold duplicates and fail lookups. I'll build the hash from the same fields Equals uses: emibcod, codProveedor, facturaProveedor, facturaFecha and nroRecibo. I'll double-check that Equals really uses exactly these five fields, because any mismatch would bring the problem back.

I'll use the familiar 17/31 combine inside unchecked so overflow wraps instead of throwing. emibcod and facturaProveedor get a null check that maps to 0. The other three I'll treat as value types and call GetHashCode on directly, but I still need to confirm their types. I'll also update the doc comment. One side effect: if any key field changes while an instance sits in a hash collection, that instance gets lost, so mutation of those fields is worth reviewing. A test should build two separate instances with equal key fields and assert they are Equal, have the same hash, and are found in a HashSet. It should also cover null emibcod and null facturaProveedor.